The track-status planner only lets users choose Safety Car or Full Course Yellow as an interruption. Strategists also need to plan around a Virtual Safety Car. It should be selectable and, like a Full Course Yellow, have its duration entered in seconds rather than laps.

The status choices come from the TRACK_STATUS_TYPES array, which today holds just "Safety Car" and "Full Course Yellow". A switch on the selected type sets up the duration field. For Safety Car, tb_Duration is bound to LapsDurationOfTrackStatus. For Full Course Yellow, lci_Duration becomes "Duration [s]:" and the field is bound to SecondsDurationOfTrackStatus. A Virtual Safety Car is time-based, like a Full Course Yellow, so I add the string to the array. I then let it fall through to the Full Course Yellow case. That reuses the seconds binding and avoids writing a new property or a separate case.

The label must match the case string exactly, or the switch will skip it and leave the old binding in place. Downstream code that reads the selected status type may need to handle the new value, and I still need to check that. A test should confirm that selecting Virtual Safety Car binds the duration field to SecondsDurationOfTrackStatus and shows the seconds label.